Blackjack UI elements have no ready way to slide in from below the screen, or to slide back down out of view. Today each caller has to work out the off-screen position by hand. We want elements to rise from just under the bottom of the display into their resting place, and to sink back out and hide. Their resting place must be kept so they can come back in later.

The animation helpers already have MoveToPosition, which tweens an element to a target and registers it with AddLookup, and MoveToPositionAndHide, which tweens and then hides. Nothing wraps these for the common case of entering or leaving through the bottom edge, so callers compute the off-screen point themselves. I'll add two thin wrappers that take the same id, element, duration, easing, delay and callback as the existing helpers. The enter wrapper snaps Position to the InitialPosition X and a Y of App.Core.DisplayHeight plus image.Size.Y, then calls MoveToPosition back to InitialPosition. The exit wrapper tweens to that same point through MoveToPositionAndHide. I'm building on the existing helpers rather than writing new tweens so the lookup and hide behaviour stay the same.

The exit wrapper must not change InitialPosition, so a later rise returns to the right spot. Using Size.Y as the extra offset should keep the whole element off-screen, but that assumes Position is the top-left corner. That needs checking if anchors differ. The method names end in "Bottem", which is probably misspelled, so I need to decide on the name before callers use it. A test should check that an element that leaves and then re-enters ends at InitialPosition, and that it is hidden after leaving.